The HE native exporters each look up their element and column names in their own places. Element names come from ElementDefinitionNames, and column names come from per-layer classes such as MeasureLayer, BoundaryLayer, ModelGeneratorParametersLayer and LongitudinalSectionLayer. This scatters the HE7 structure naming across many classes. The exporters should instead take element and column names from one consistent source, grouped per element, without changing what any exporter writes.

Today the terrain change measure exporter resolves its element with ElementDefinitionNames.Measures. It reads the name, elevation change and absolute flag through MeasureLayer.MeasureID, MeasureLayer.ElevationChange and MeasureLayer.Absolute. A missing elevation change becomes 0.0 and a missing absolute flag becomes false. The polygon is converted into Structure.CalculationSpatialReference. The boundary, model generator parameter set and longitudinal section exporters follow the same pattern with their own layer classes. To move everything to one source, I reference He7StructureConstants grouped per element. Measures gets ELEMENT_NAME, NAME, ELEVATION_CHANGE and IS_ABSOLUTE. I do this instead of keeping the layer classes and only swapping the element lookup, because half-migrating would leave two naming sources. Literal column names such as "RefHeight" in the longitudinal section exporter can stay as they are, and its comment should point at the new constants.

The risk is that a new constant does not carry the exact string value of the old one. A mismatch would make the GetRowValue lookups fail or return nothing. Resolution is the case to watch: it now maps to SUPERBIN_SPACING, and that value probably still needs checking against the old Resolution column name. A test should export a measure row and confirm the name, elevation change and absolute flag come through unchanged. It should also confirm that an empty row still gives a relative change of 0.0, and that each exporter finds its element in Structure.